The equipment talent handlers in battle logic compare the impact type against bare numbers such as 79. It is hard to tell which talent each check refers to, and the numbers are easy to mistype. Each check should name the talent it gates on, and battle behaviour must stay the same.

In this handler, `LogicFun` and the two bracketing checks around it take `mine.getEquipmentSkillTalentImpact()` and test whether `confImpact.type` is 79. The early return of null and the log-22/log-23 blocks both depend on that literal. The same pattern repeats across the sibling talent handlers with 70 through 77 and 106. Someone reading the code cannot tell that 79 means the delay talent without looking it up elsewhere. I want every one of those comparisons to go through the matching `ImpactType` member, here `TALENTS_Delay_79`. I cast it to int because `type` is an int field.

The enum members have to carry exactly the values the literals had, or the talents silently stop firing. Tests should check that a unit with a type-79 talent still produces the log 22/23 pair and the `Impact79EpmAnimParam` result. A unit with a null impact, or with an impact of another type, should still get null. The other handlers get the same treatment so the style stays consistent.